BRManager casts the result of loading the user's ability data from XML to GameData in both Start and Progress, even though the loader probably already hands back that type. The redundant cast clutters the code and should go, with loading behaviour left unchanged.

Start and Progress each assign a fresh GameData to userAbility and then overwrite it with XmlManager.XmlToObject("dd", typeof(GameData)), wrapped in an explicit (GameData) cast. No other code file changes alongside this, so XmlToObject probably already returns GameData, or a type that assigns to it implicitly. If so, the cast adds nothing. I still need to confirm that return type. If it turns out to be object, dropping the cast will not compile, and XmlManager would need changing too.

I only drop the cast at these two call sites. I do not touch the key "dd" or the typeof(GameData) argument, and I leave the rest of Progress alone, so the same data is loaded the same way. The main check is that the project still builds. After that, a test should show that userAbility in Start and Progress holds the same values loaded from the "dd" data as it did before.